When an inventory item that has no icon is collected, the animation that flies its sprite into the inventory display breaks. It reads the missing icon's size to work out the end scale. Items without an icon should still animate, and the flying sprite should keep its own size.

Right now the end scale of the flying sprite is the smaller of two ratios: the icon's width over the sprite UV's width, and the icon's height over the sprite UV's height. That matches the sprite to the icon slot. It assumes `item.m_icon` is always set. For an item with no icon, reading `m_icon.size` throws in Unity, so the animation never reaches the part that sets up its target and rebuilds the display. The obvious fallback is a scale of 1. With no icon there is nothing to match, so the sprite should simply arrive at its native size. The end scale stays a uniform vector with z set to 1.

I'll guard with a null check on `m_icon` instead of leaving icon-less items out of the animation. That way the rebuild and the target lookup that follow still run. I should check whether other code in this file also reads `m_icon` for the same item, because it may need the same guard. A test should collect an item with no icon and confirm there is no exception and the end scale is (1, 1, 1). For an item with a 32x32 icon and a 64x48 sprite, the end scale should still come out at 0.5.